The e-billing invoice export is meant to give back a PDF of an invoice, and it writes to a file named with a .pdf extension, but the bytes it returns are not a real PDF. Downstream consumers such as e-invoice submission or email attachments cannot open the file. GetInvoiceReport should return a valid PDF of the invoice, loaded the way the portal normally loads it.

GetInvoiceReport opens the invoice through Portal.CurrentInstance.OpenItem and casts it to Invoice to get the default report ID. It then has reportEngine save to "Invoice_<id>.pdf" in a temporary folder and reads that file back as bytes. The save type is ReportEngine.ReportSaveType.Report, which probably writes the engine's own report format rather than a PDF, so only the file name claims PDF. The fix is to pass ReportSaveType.PDF. I will keep the temp-file-then-ReadAllBytes flow and the finally block that follows it, because only the output format is wrong. The item is also opened with OpenStyle.OpenNew, which probably forces a fresh instance. For a read-only report that seems unneeded and may behave differently from a normal open, so I will switch it to OpenStyle.Normal. I still need to check how that interacts with any cleanup of biInvoice further down the method.

Other callers that expected the old output format need a look. A test should check that the returned bytes begin with the PDF header and are not empty for a known invoice ID. It should also check that calling the method twice for the same invoice works under Normal open mode.